The login call and the password-reset call each embed the same two literal strings that get decoded into the key and IV for encrypting the password before it is sent. The values are duplicated, and as written they contain characters that base64 decoding rejects. Both calls should take these values from one shared place, so they stay in sync and can be supplied or changed without editing the API calls.

Right now both the login method and ResetPassword call CryptoUtil.ToEncryptedString with two inline literals, each run through Convert.FromBase64String. The strings are duplicated verbatim. They also contain underscores, which are not base64 characters, so the decode probably throws before any request is built. In the login path that would happen inside the try block, and in ResetPassword there is no guard around it. I want one definition that both call sites read from. So I'm pointing both at EncryptionKeys.CRYPT_KEY for the key argument and EncryptionKeys.AUTH_KEY for the IV argument, keeping the argument order exactly as it is. The name AUTH_KEY for what is passed in the IV position is a bit unclear, but I'll keep the existing order rather than guess.

The EncryptionKeys class has to exist elsewhere in the project with valid base64 values. Other callers that use the same literals probably need the same switch, and that still needs a look. A test should check that the key and IV decode without throwing. It should also check that login and reset encrypt the same password to the same string, which shows both paths read the shared values.